The choice box sometimes shows its lines in the wrong places. After the layout is shifted for a special case, the next normal choice (the "all other cases" path) keeps that shifted layout, so lines overlap or drift. Each normal choice should show its four lines at their original, default positions every time the box opens.

In GUIChoose, Awake finds line1 through line4 with GameObject.Find and never records where they start. The formatting method has several branches. Probably some of the earlier branches move the line objects to fit fewer or longer choices. The final else branch, which logs "All other cases", only calls FormatTextMesh on each choice and never moves the lines back. So the positions left by a special-case layout carry over into later normal layouts. I should check the earlier branches to confirm which of them change localPosition.

My fix is to save each line's transform.localPosition in Awake, right after the lookups, into four private Vector3 fields. The else branch then puts those saved values back before it formats the text. I use saved values rather than hard-coded coordinates so the layout set in the scene stays the single source of truth. I use localPosition because that is what the other branches probably change relative to the box. A test should open a special-case choice, then a normal one, and check that all four lines are back at their Awake positions.